Several help desk business classes still carry opaque placeholder names such as T208, T237 and T238 where the domain names belong. The call class, the application class and the customer class are hard to recognise in code, and readers have to trace aliases to know what they are. They should use readable names like Call, HelpDeskApplication and Customer throughout.

In this file the call entity is declared as class T208, derived from PersistentObject and tagged with the Table attribute "Call". It already gets aliased as Call at the top, next to HelpDeskApplication for T237 and Customer for T238. So the readable names exist only as aliases, and every other file that touches these types has to repeat the same mapping or cast to T237 directly. I want to rename the type itself to Call and its constructor to match. The aliases should then point at N0.N1.N12.Call, N0.N1.N12.HelpDeskApplication and N0.N1.N12.Customer. I am keeping the aliases rather than deleting them so the rest of the file compiles untouched. The Table attribute and its GUID stay as they are, so persistence mapping should not change.

Other files that name these types must move together. That includes client controls casting to T237, combo boxes typed T174<T238> and the classes behind T231, T235 and others. Anything resolving types by CLR name, such as serialization or reflection, still needs a look. A build plus a load/save round trip of a Call should confirm nothing broke.